In the position (岗位) screen of the JsPosition view model, picking a position in the list does not show its enrolment details. The "adjustable" (可调整) and "already chosen" (已选择) panels stay unchanged when the selection changes. Whenever a position is selected, both panels should fill with that position's details from the server, grouped by work type. If the server reports an error, it should appear as an error popup, the same way the screen already reports other failures.

Right now the SelectPosition setter only calls ModifyProperty. Nothing reacts to the selection, so SPositionBefore and SPositionAfter keep whatever they held before and never show the chosen position. The service probably already exposes GetJsPositionDetail, which takes a tagId and a detailId. Its result has retBeforeList and retAfterList, each a list of JsPositionDetailData entries that carry a workTypes name and their Details, plus a staffId.

I'll start the load from the setter, right after ModifyProperty, so every way the selection changes triggers it. A separate command would also work, but it would need view wiring. The call goes through Task.Run inside an async void method so the UI thread doesn't block. BnException is caught and shown with Service.MahPop using the Error icon, matching the existing catch block in this class. A null selection returns early. A null response or null lists produce empty collections, and null Details become empty lists. A small static helper turns each list into an ObservableCollection of JsPositionDetailVM, passes the staffId, and sets WorkTypeName from workTypes. I need System.Linq, System.Threading.Tasks, BDA01.Dto and BN_Base.Comm. The BDA01.ViewModels.Shared using looks unneeded, but I should still confirm JsPositionDetailVM doesn't live there.

One edge case: with fast re-selection, an earlier response can land after a later one and overwrite it. I'm accepting that for now, and it's worth a look later. A test should check that selecting a position fills both collections from the before and after lists, grouped and named by work type; that null lists give empty collections; that null does nothing; and that a BnException reaches MahPop.